The line renderer doesn't build. Every shape drawing path (lines, polygons, rectangles, arcs, ovals and paths) picks the plain-stroke case with a member name that the BasicLineType enum doesn't define. The enum only has Basic, Track and Marker, while callers in the project use other names for the same kinds. Plain strokes should again draw through the basic line drawer. Callers using the older names should still compile and mean the same line kind, so that rendering and the code around it build and behave as before.

Each drawing routine in this renderer walks the layers of a composite line, or picks one layer by index, and switches on sl.BasicLineType. The plain stroke goes to BasicLineDrawer (DrawLine, DrawPolygon, DrawRectangle, DrawArc, DrawOval, DrawPath) and Track goes to its own drawer. The plain-stroke label in all of these switches is BasicLineType.Normal. The enum only declares Basic = 0, Track and Marker, so none of these switches compile. The cause is a naming mismatch: the renderer calls the zero member "Normal", the enum calls it "Basic", and other callers probably use names like SolidLine or BasicTrack.

I'll treat Basic as the canonical name and change every plain-stroke case label in the renderer to BasicLineType.Basic. I'll also give the enum aliases that share values: Normal and SolidLine equal to Basic, and BasicTrack equal to Track. Renaming the enum member to Normal would break everything already written against Basic. Aliasing only, and leaving the renderer on Normal, would compile too. But the renderer is the main consumer, so having it name the canonical member keeps it consistent with the enum's own declaration. Similar value-sharing aliases are going into the button state and palette kind enums, so this follows the same approach.

Aliases carry a trap. Because Normal and Basic are the same value, any switch that lists both as separate cases becomes a duplicate-label error. The renderer's switches each have one plain-stroke label and one Track label, so they stay valid, but other switches on BasicLineType still need a look. The arc overload that passes no join or cap arguments keeps relying on the drawer's defaults. Stored values are unaffected because the numbers don't move: 0 is still the plain stroke and Track keeps its value.

A test should check that BasicLineType.Normal, SolidLine and Basic compare equal and convert to 0, and that BasicTrack equals Track. It should also draw each shape kind with a layer whose type is Basic and confirm the plain stroke is produced. A layer read in as 0 should render the same way.